Calls to the window-activation helper and the error handler in the main form's partial class are written in two styles. Some name every argument, like windowAttributes:, preventCombining:, severity: and handler:, while others in the project pass them by position. The mix makes the code harder to scan and leaves the call sites inconsistent. I want these calls in this part of MainForm to use one plain positional style, in line with the rest of the codebase. Nothing should change in behaviour: the same windows get matched and reused or opened, and errors get reported at the same severity.

Right now every call to BringWindowToFront in this part of MainForm names its arguments: windowAttributes gets the attributes dictionary and preventCombining gets either newGroup or false. Every Program.HandleError call names severity as Program.Severity.Medium and handler as null. This happens in the DTC, journal, trial balance, workbook and overview openers, in the menu handler's catch block, and in the two provider-linking catch blocks that also log through logger.Error. The calls work, but the named form is noise here. The values already say what they mean, and the comments above the calls explain the matching rules.

The need is purely stylistic. The project seems to call these helpers positionally elsewhere, and the files that change alongside this one probably get the same treatment. I plan to drop the argument names and keep the order exactly as it is: attributes then the bool for BringWindowToFront, and exception, severity, handler for HandleError. I won't reorder or rename parameters or add overloads, because that would spread into every other caller for no gain.

The main thing to check is that positional order matches the declarations. If BringWindowToFront took the bool first, or HandleError took handler before severity, the names would be hiding the order right now. Removing them would then either fail to compile or, worse, bind a null or a bool to the wrong parameter. I still need to open both signatures and confirm that windowAttributes is first and preventCombining second, and that severity comes before handler with nothing optional in between. I also want to make sure no overload of HandleError could now grab a positional null differently, since a bare null converts to any reference type. For the discard call in the overview method (`_ = this.BringWindowToFront(attributes, false)`), the result is still ignored, so nothing changes there.

Code under the RENVEFEN_OTHER_VERSION conditional isn't compiled in normal builds. That means a mistake inside it wouldn't show up unless the symbol is defined. If any of these calls sit in that region, I should either build once with the symbol defined or read those lines carefully by hand. The comments that describe matching on window type plus TRYearID, or on calculation type "TR", stay accurate as they are.

No new test is really needed for a pure call-style change. The useful check is that behaviour stays put. Opening the same DTC or trial balance window twice should still bring the existing tab forward unless newGroup is true, and then a new tab should open in its own group. An exception thrown in the overview or provider-linking paths should still reach HandleError at Medium severity with no handler. A clean build is the main proof that the argument binding didn't shift.